The item-list UI in this file still reads the current play session through GameContext.Session, while the session is now meant to be reached from the game-flow layer. Every place here that checks for a session, reads its equip type, or tests whether it is a skill slot or skill card should use that flow-level session instead. The card-slot highlighting and the property-card drop checks must behave exactly as they do today. This keeps all UIs reading one owner of the session, so they cannot drift apart or see a stale one.

Today this file reaches GameContext.Session in four spots. Two are slot-refresh loops. The first shows a slot object only when a session exists, the session is not a skill slot, the item has object mods, and MatchTag on the skill's equip type and the item tag equals isCardRune. The second does the reverse: when there is a session, it is not a skill card and the item is a card, the slot shows when the hero's equip type does not match the tag. The other two are drop handlers for property cards. On a tag mismatch against the equip or skill equip type, they show a message and return early.

The point is to move these reads to the session held by the game-flow layer. GameFlow.Session already exposes the same members used here: IsSkillSlot, rIsSkillCard, rJsonSkill, rJsonEquip and rJsonHero. I could add a forwarding property on GameContext, or cache the session in a local at the top of each method. Both would hide where the session really lives, and the sibling UI files, such as Ui_Backpack and the other item panels, are switching their direct reads to GameFlow.Session too. So I swap only the owner on each access and leave every condition, separator character ('\uFFFD', '\u0011', '\uFFF2', 'M'), message string and early return as it is.

Edge cases are about behaviour staying the same. The refresh paths still test the session for null before using it. The drop handlers call the session without a null check, just as they do now, so they read the new owner with the same assumption. I need to confirm that GameFlow.Session is set at the same moments GameContext.Session was, for example while a skill slot or hero is being edited. Otherwise the highlights could flip. A project-wide search for the remaining GameContext.Session uses is still needed, as is a decision on whether GameContext should keep that property.

A test should pin down the slot-visibility results in both refresh paths: a matching tag, a mismatching tag, and no session. For the drop handlers it should check that a mismatched property card shows the message and leaves both drop areas as they were, while a matching card goes on to the normal flow.